The device address dialog decides whether to swap the numeric up-down for the address text box and button by checking a device-format value that no longer matches how the rest of the application identifies Allen-Bradley non-native tag programs. It should use the same format identification as the tag manager and cross-reference views, so that Allen-Bradley projects get the text entry consistently.

In this handler, after setting `addressNumericUpDown.DeviceProp`, the code hides and disables the numeric up-down only when `doc.PrgFile.DeviceFormat` equals `DeviceAddressFormat.AmericanAlphanumeric` and `doc.DeviceDisplayProperty` is non-null and non-empty. Elsewhere the same Allen-Bradley tag case is tested under different names: `ALLEN_BRADLEY_FORMAT` in the tag manager and `AllenBradel` in the cross-reference control. Those places are moving to a single `DeviceAddressFormat.ABNOTNATIVETAG` value, and the native-tag and Talvinia cases get their own names. If this dialog keeps its old name, it either stops compiling or tests a format that programs no longer carry, so the text box never appears for these projects.

I only need to change the enum member in the condition. The null check and the `Count > 0` guard stay as they are, so a document with no display properties still falls back to the numeric up-down. I still have to look for any other `AmericanAlphanumeric` references in the project. A test should cover two cases. With an `ABNOTNATIVETAG` document that has display properties, the up-down is invisible and disabled. With an `ABNATIVETAG` or `TALVINIA` document, it stays visible.